The report controllers use local names that mislead whoever reads them. In the payment summary report (收款汇总表), the column count used for the title and date rows' colspan is called `deleteCols`, though nothing is deleted. The title string is called `thead`, and the loop variable over fee scale ids is just `tmp`. Sibling reports have the same kind of problem with names like `iLength`, `begintime` and `it`. Please rename these locals so each name says what it holds. The generated report HTML must stay exactly the same. Names that match the meaning make these reports easier to maintain.

The summary method starts a counter at 10. It adds one when the `payway1` (cash) setting is "true" and one when `payway2` (card) is "true". The result becomes the colspan of the title row and of the date row. It holds the number of columns in the table, yet it is called `deleteCols`. That suggests columns being removed and sends a reader looking for removal logic that does not exist. The title text, the organ's full name plus "收款汇总表", sits in a variable named `thead`. That reads as the header row, which is actually built later in `tr`. Lower down, the loop runs over the distinct `feescale` values of `list`, and each value is used as a fee scale id: it filters `list` and looks up `db.FeeScale` by `a.id`. Calling it `tmp` hides that role.

I'm choosing `columnCount`, `title` and `scaleId`. Using `columnCount` matches what the other receipt/refund detail report uses in place of `iLength`, and `title` matches the name a sibling report already passes into its title row. Keeping the names the same across these controllers helps more than choosing the perfect word in each one. I'm not touching `Table`, `tr`, `dtime` or `Scales`. They are awkward but not wrong, and renaming everything would make real changes harder to review.

This must be a pure rename with no change in behaviour. The colspan arithmetic and its conditions stay as they are. So do the title text, the date string built in `dtime` and the `scale == null` fallback to "其他". Inside the `FeeScale` lookup lambda, `scaleId` must not collide with the lambda parameter `a` or with `_wkey`. It doesn't, and the compiler would catch it if it did. The other controllers get the same treatment: `it` becomes `periodEnd` and `begintime` becomes `dateRange` in the month/year range label. Where those files still call `DateTools.GetUnix(start)`, I'll switch them to `start.GetUnix()`, which this file already uses. That matches style and should give the same timestamps, but I want to confirm the extension method really is the same helper.

A test should render the summary report with both pay-way settings true, then with one false, then with both false. It should assert that the colspan is 12, 11 and 10, and that the title and date rows are unchanged. It should also check that each fee scale row still resolves to the right name, including the "其他" fallback for unknown ids.